The clan settings flag tab carries a flag/emblem/colour picker that nothing uses: hard-coded option lists and "next" stepping methods that never reach the player. They suggest the flag can be chosen from those lists when it cannot, and they make the class harder to read. The tab should just show the clan's current flag and emblem and save them back unchanged.

Today ClanSettingsFlag copies flag, icon, flagColor and iconColor from the working AllianceSettings, refreshes Preview, and SaveState writes those four values back. Beside that it has public Flags, Icons and Colors arrays with placeholder defaults ("FlagBasic01", "EmblemSword", "red", "blue") and NextFlag, NextIcon, NextFlagColor and NextIconColor, which step through those arrays with a private Next helper. I believe nothing calls these, so they are dead weight. They are also misleading: the colour steppers never call UpdatePreview. Next quietly returns the current value when the list is empty, and when the current value is missing from the list it starts again at index zero. I am removing the arrays, the four methods and Next, and not fixing them, because a real picker would need real option data and UI, and that is a separate feature. This belongs with the same tidy-up of unused state in the feed items and other panels.

Before I delete them, I still need to check that no button in a prefab or scene points at NextFlag or the other steppers by name, since serialized UI event hooks would only break at runtime. Serialized values for the removed arrays become orphaned data and can be left alone. A test should confirm that opening the tab shows the settings' existing flag in Preview, and that SaveState writes the same four values back.